Endpoint process commands can stall when the server confirms the "started" mark or the acknowledgement with success but no status. In that case the agent should log the confirmation, go on and apply the command locally, and not treat the step as handled only when it failed.

The started-mark handler has a branch for a response with a null Status. Today that branch fires only when Success is false, yet it logs that the mark "succeeded without a status" and returns true. So a failed response is reported as a success. A response that really succeeded without a status skips the branch and falls through to whatever comes next, and the local command is probably never applied. The acknowledgement handler has the same inverted test on ackResponse.Success.

The fix is to require Success to be true in both null-status branches, so the log messages match what actually happened. In the started path I also set shouldApplyLocalCommand to true, because a confirmed start should trigger local execution just as the other success branches probably do. That needs a check against the earlier branches. Failed null-status responses now reach the later handling, which I still need to review so that failures are not swallowed. Tests should cover a null status with Success true, checking that the handler returns true and applies the command, and a null status with Success false, checking that it does not take the success path.